Two layout problems appear in the launcher dialogs. In the text editor dialog, when a title field is shown, the multi-line body box stays the same height even though it starts 60 px lower. Its bottom edge then runs past the red message line and into the Save/Cancel buttons, so parts of them are covered. In the dialog that has a body box next to a control called `a`, that control is drawn over the body box where the two overlap. Both dialogs should show every control fully, with nothing covering the text the user reads or types.

In the editor dialog, `y0` is the top of the body label. The comment says it moves down 60 px when a title field exists, becoming 60 + 60. The body box is placed at `y0 + 20` but always gets a height of 430. Without a title, `y0` is probably 60, so the box ends above the message label `tM` at y 530. With a title, the box starts at 140 and runs to 570. That passes through `tM` and into the buttons `pOK` and `pNO` at y 566. The box moves down but does not get shorter.

The simplest fix is to anchor the bottom edge instead of the height. I'll make the height `490 - y0`, so the box always ends at y 510, 20 px above `tM`, whatever `y0` is. This keeps the current 430 when `y0` is 60 and gives 370 when a title is present. Hard-coding a second height inside the title branch would also work. But it would spread the same constraint across two places, and it would break if `y0` ever changes again. I'll update the comment so it says the box also gets 60 px shorter.

The other problem is stacking order. In WinForms, a control added earlier to `f.Controls` sits higher in the z-order. Because `a` is added before `bodyBox`, `a` is painted over it wherever they overlap. The fix is to add `bodyBox` before `a`, so the body box ends up in front without touching any bounds. Related dialogs have the same pattern: `b` sitting over `bTitle`/`bRules`, and the title box `tT` sitting under its labels `labR`/`labT`. So I'm fixing those the same way, by reordering their `Controls.Add` calls rather than moving the controls. I still need to check whether `a` ever has to be clickable or readable in the overlap area. If it does, bringing `bodyBox` to the front only hides `a` instead.

To test, open the editor with and without a title. The body box's bottom should be at 510 in both cases and below neither `tM` nor the buttons, and the no-title layout should be unchanged. For the other dialog, check that the body box is the topmost control of the two, meaning its index in `Controls` is lower than `a`'s.